The VLAN tests cover the VLAN cmdlets only on adapter parents. Get-IntelNetVLAN, Add-IntelNetVLAN, Remove-IntelNetVLAN, Set-IntelNetVLAN and Set-IntelNetVLANJumboPacket also take a team as the parent, and nothing checks that path. I want coverage for it. A VLAN should be created on a team by -ParentName, and renaming, renumbering and jumbo-packet changes should work there too. When the team is removed, its VLANs should go with it and other VLANs should be left alone. Team VLANs take a different route than adapter VLANs, so they can break without anyone noticing.

The VlanTests class says it exercises the VLAN cmdlets on adapter parents. The tests add VLANs on Ethernet 1 and clean them up, and they rely on the one fixed VLAN, 100 on Ethernet 3. Team parents are never tested. A VLAN on a team is probably created through the team's own VLAN service, not the adapter's, so the adapter tests say nothing about whether that path works. The class comment needs to mention team parents once this test exists.

I'll add one fact that builds a team VT from Ethernet 1 and Ethernet 2 in AdapterFaultTolerance mode. It adds VLANs 10 and 20 and checks the names come back as VLAN10 and VLAN20. It renumbers 10 to 11 and renames it "eleven", then sets jumbo packet on 11 to '9014 Bytes' and expects CurrentValue 9014. It removes 11, checks that only 20 is left, and checks that ps.Errors is empty. After that it removes the team and expects a plain Get-IntelNetVLAN to return only "100". That pins down two things: the team's VLAN 20 disappears with the team, and the VLAN on Ethernet 3 survives.

Cleanup is the main edge case. If an assertion fails partway through, the team must not be left behind, so the finally block removes team VT. On the normal path the team is already gone by then, so that second removal probably produces an error. It lands after the errors check, though, so it doesn't affect the test. I won't reuse the RemoveMine helper, because the team's VLANs should go with the team, and removing them separately would hide exactly the behaviour I'm testing.